TimeScalePlane.Resize is confusing to read. It fetches a GUI camera it never uses, and it stores one pixel-per-unit value under two names that suggest orthographic width and height. I want the method cleaned up so its intent is obvious, with the computed scale limits unchanged.

Resize currently calls Cameras.GetGUICamera() into a local guiCamera that nothing reads. It then calls Cameras.GuiCameraPixelPerUnit() twice, storing the results as orthographicWidth and orthographicHeight. Both values are the same pixel-per-unit figure, not orthographic extents. scaleCalcX and scaleCalcY divide Screen.width and Screen.height by them and halve the result. Those two values, divided by the mesh's unscaled half-extents, give scaleXMin and scaleYMin. The names mislead: a reader would expect the two axes to use different factors.

I'll drop the unused camera lookup and compute a single pixelPerUnit, then use it for both axes. The arithmetic stays identical, so scaleXMin and scaleYMin should come out exactly as before. GuiCameraPixelPerUnit probably returns the same value on both calls anyway, though I haven't confirmed that. The same tidy-up fits GuiButton's bounds code, where the pixel-per-unit value is held in a variable called distance. A check should confirm that the minimum scales match the old values at a couple of screen sizes.